Building type checks across the city UI compare type_id against bare integers such as 1, 2, 3 and 12. In the build detail screen, the castle warnings shown before upgrading from level 6, and from level 8 while new-user protection is still on, depend on type_id == 1. Nothing says that 1 means the castle. Readers have to guess what each number stands for, and the checks for the same building are easy to let drift apart. These comparisons should name the building type they mean. Upgrade behaviour should stay exactly as it is.

In BuildDetailMediator, two upgrade paths run the same gate. One goes through doClickBuildingUpgrade and the other through the local fun callback. If a building is at level 6 with type_id 1, a GKAlert asks the player to confirm the castle upgrade. If it is at level 8 with type_id 1 and CityProxy.Instance.City.is_finish_new_user_protect is false, a protection warning is shown instead. The only trace that 1 means the castle is the i18n key text, "upgrade.castle". The nearby comment just says "Type 1". Other screens repeat the same pattern with their own literals.

I plan to use the shared BuildingConstants enum wherever these checks appear. Here that is BuildingConstants.CASTLE, cast to int because type_id is an int. I prefer this over a private constant in this mediator because the same IDs appear in several places. BuffItemListMediator checks the castle, BuildDetail and BuildingFacatory check the walls, BuildInfoDetails checks the depot, and AllianceWarRallyConfirmMediator looks up the hall of war. All of them should point at one definition. Before I swap anything, I still need to confirm that CASTLE really holds the value 1 in the enum. If it holds anything else, the warnings would quietly stop firing.

The level checks, the protection flag, the alert keys, the ALERT_LEVEL.WARNING level and the callbacks all stay untouched. Only the type comparison changes wording. A test should cover three cases. A castle at level 6 must still get the newplayer alert. A castle at level 8 with protection still on must get the protection alert. A castle at level 8 with protection finished, or any non-castle building at levels 6 or 8, must upgrade without a prompt. The comment that still says "Type 1" should probably be updated to name the castle.